Several list and input screens each carry their own identical loop that fills the grid template from a column table: heading, width, and each row's key and DataField. I want that layout done in one shared place, so the forms stop repeating it and cannot drift apart.

In frmZaiSpIkkatsuChikanList the columns table is a jagged String array. Each entry holds a heading, a width, and three cell specs for rows 0 to 2. A spec written "Key=DataField" sets the cell key before the DataField; a plain spec sets only the DataField. The loop that reads this table is copied verbatim in at least four other forms. In two of them, frmZaiSwZaimu2Input and frmZaiSwFurikaeDenpyoInput, the copy also clears RowHeaders(0, 0) inside the column loop, which does the same thing on every pass.

I'll put the loop once, as a Sub in a TemplateColumns module in the Jalnorex.Ixvorio.Framework.UI namespace, and have each form call it with its template and table. I'm keeping the loop's behaviour exactly, including the split on the first "=". That split matters for specs like "Key3_3=", which set a key with an empty DataField. In those two forms the RowHeaders(0, 0) reset moves to run once after the call; the header ends up the same. Everything after the call, like the row-header clearing and the editors, stays in the forms. A test should check that keys, widths, headings and DataFields match the old loop for each table, including the empty-field and key-only cases.